AddPurchasesView in the refund tracker has no constructor. Its readonly services are never assigned and its layout is never built, so the view cannot be created with the resource and navigation services it depends on. It should take those services, build its layout when constructed, and drop unused usings.

AddPurchasesView declares its events and private controls such as _title and _closeImageView, and it probably holds readonly _resourceService and _navigationService fields. Nothing ever assigns those fields or calls CreateLayout, so a caller cannot create a working view. The same gap appears in several sibling views (the B2COnboarding views and MissingProfileInfoView). They all get the same fix, so I follow that shape here. I add a public constructor that takes IResourceService and INavigationService, assigns both fields, and then calls CreateLayout. The order matters because layout code probably reads localized strings from _resourceService. I choose constructor injection over property setters so the readonly fields can be set once, before any subview exists.

The LantaVo.Portable.Interfaces.Identity using appears unused, so I remove it. I still need to check that nothing in the file uses a type from that namespace. Callers that create AddPurchasesView must pass both services, so I have to update every construction site. A test should build the view with mock services and check that the subviews exist, for example the title and the close image.